The MathRoundTests assertions compare on-screen text with raw localization keys such as "Pretest", "PretestSummary", "LearningCardWelcome", "TypeIt", "SolveIt", "GoodJob", "SuperFast", "Mastered", "LearningCards" and "ProblemsLeftUntil". These checks only pass when the key happens to equal the displayed string. That makes them brittle: once real translations are loaded, or the language changes, they fail even though the UI works. The tests should instead check labels against whatever translation is current for each key. They should keep checking the surrounding literal parts exactly, so they stay correct in any language.

Right now the tests read a label with Text(name) and compare it to a bare string. For countdown digits, fractions like "22/24", percentages and the clock pattern that is correct, because those are not translated. For instructional and title text it is wrong. Those labels probably get their content from LocalizationManager, yet the tests hard-code the key name as the expected value. That only works while the translation table maps each key to itself or is missing. The fix is to look up the expected value the same way the game does.

I'll add a small static helper next to Press and Hud. It returns LocalizationManager.Instance.GetCurrentTranslation(key). Keeping it short keeps the assertions readable, and every call resolves against the currently active language, so the test stays independent of locale. I could pin a locale and hard-code English strings instead, but then the tests would break on every copy edit and would still not follow the selected language. Going through the manager checks that the right key reaches the right label, and that is what these tests are really about.

Most call sites are a plain swap: the pretest reason label, the post-test title, the learning-card welcome text, and the TypeIt and SolveIt prompts passed to Prompt. Prompt already accepts the expected text as a string, so it needs no change. The GoodJob check is conditional on k == 0. Only that branch gets translated, and the empty-string branch stays as it is.

The feedback-label sequence needs more care because it mixes literals with translations. "<sprite=0> 20" has no translatable part and stays as is. "<sprite=1>Mastered" becomes the sprite tag joined with the translated Mastered, with no space, matching the current expectation. "+2 LearningCards" becomes "+2 " plus the translation. The problems-left line keeps its single spaces around the translated ProblemsLeftUntil and before NextLevelSpelledOut. NextLevelSpelledOut may itself be localized, but it is already computed at runtime, so it needs no change. I'm assuming the game builds these strings with exactly this spacing and ordering. If it formats through a template, a translation that reorders words would break this reconstruction, and that is worth a check against the code that produces the labels.

One edge case matters: if the manager is not initialized when the helper runs, Instance would be null and the test would throw instead of failing an assertion. By the time these assertions run the scene is loaded and the labels already hold localized text, so the instance is probably alive. I'll call the helper lazily at assertion time, not cache values earlier in the test. If a key is missing, GetCurrentTranslation probably falls back to the key. In that case the assertion degrades to the old behaviour, which is acceptable.

No production code changes. The tests still have to pin the same things as before: the sequence of states, the exact labels that show each message, the fixed numeric and sprite fragments, and the interactable states of the learning-card buttons. Only the source of truth for translatable words moves to the localization manager.